In the certificate setup wizard, picking a new CSV file that fails to parse or contains no items is still treated as valid whenever a CSV was chosen earlier. The wizard should mark the data invalid in that case, so users cannot carry on with an unusable CSV.

Right now, when a CSV is picked, IsValidData is set to the result of ValidateAndSetConfiguration(PackPath) ORed with whether wizardParams.CsvFilePath is non-empty. CsvFilePath is only updated to PackPath after that line, so at that moment it still holds the previously chosen CSV. Any second selection therefore counts as valid even when the new file fails to parse or has no items. I'm dropping the fallback so validity depends only on the file just chosen. Moving the CsvFilePath assignment earlier would not help, because the OR would then always be true. Going by the comment, ValidateAndSetConfiguration probably returns false for an empty CSV, but that still needs checking.

NextButtonEnable depends only on ZipFilePath, so I need to check where IsValidData is read and make sure it still blocks an invalid CSV. A test should choose a good CSV, then a bad or empty one, and confirm IsValidData is false. A fresh bad pick with no earlier CSV should also be false.